Singleton lookups across the gameplay code are still spelled out through the generic base classes, for example MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. In ItemGroup's special-event length logic this makes the conditions long and hard to read. Access should read as GameData.Instance and PlayerData.Instance, the same style other code already uses, and behaviour must not change.

In ItemGroup, when GetSpeciaEvents(Id) equals 1, the code picks itemGroupLength and sets GameData's isSpecialEventLong. Outside endless mode (IsWuJingMode false), the length drops by 128 and the flag goes false if the selected level has no level gift or GetEveryLevelLiBaoSate() equals 1. Otherwise it uses the full length and sets the flag true. The mode check, the gift condition and every flag write go through MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. Nothing is broken. The generic spelling is just noise, and it mixes with direct calls like LevelData.Instance and ItemGroupData.Instance in the same expressions.

I'll switch these to GameData.Instance and PlayerData.Instance. That only compiles if each class exposes Instance through its base class, so I still need to confirm that GameData derives from MonoSingletonBase<GameData> and PlayerData from SingletonBase<PlayerData>. The other call sites that use the old spelling should change in the same pass so the codebase stays consistent, including ObstacleBase, CreateItemGroupManage, GamePayBox and PlayerUI, plus CreateRoadManage, GameEventLayerController and PayJsonData lookups. The branch structure and the 128 offset stay exactly as they are. A test should check that, for a special-event group, itemGroupLength and isSpecialEventLong still come out the same in each of the three branches.